In the play scenes, holding a touch only pushes the player toward that side of the screen until it reaches the side limit. The player should instead move to the x position under the finger, still clamped to the side limits, so steering feels direct.

Today a held touch works like a left or right button. The current test shows this: a touch at 900 leaves the player somewhere between 0.5 and 4.5 after a quarter second, and at 4.5 later. The player probably moves at the horizontal speed of 8 set through Hareket, so a touch can only choose a direction. To steer to the touched point, I need a steady screen-to-world mapping. The camera is now a child of the player, so its x, and any touch converted through it, would move with the player. I will take the camera off the player and have it follow only the player's height, staying at x 0.

The sweeper, the bullet remover and the row and pickup points then hang from the camera. Their offsets need recomputing: 17 above the player becomes 11 above the camera. Rows no longer shift with the player's x, so the S3 helper need not steer back to the middle. The final S3 run probably has to steer into a block on purpose to end. The test should check that a touch at 800 settles near x 3 while the player still climbs, and that a touch at 0 clamps to -4.5.